The filter-comparison helper `DDSFilterDescriptorsEqual` says it checks equality. In fact it only checks that every grid filter item has a matching descriptor on the `DomainDataSource`. If the source holds extra filters, it still reports them as equal. It should also fail when the counts differ, so callers can trust it.

Separately, `GetLocalizationByFilterOperator` and `GetLocalizationBySortDirection` throw when a localization collection is non-empty but has no entry for the requested value. They should fall back to the plain enum name instead.

Today `DDSFilterDescriptorsEqual` returns false for a null data source, and for a null or empty item list when the source has descriptors. Otherwise it loops over the items looking for a matching descriptor. It never compares counts, so a source with more descriptors than items can still compare equal. The filter control's apply check works around this by also comparing `FilterDescriptors.Count` with the item count. I'd rather put the count comparison inside the helper so every caller gets real equality. Then I can drop that extra clause from the apply check, and the copy of the helper in another file needs the same count check. Order is still ignored, and duplicate items can still match the same descriptor, so the comment should say exactly that. A null list with an empty source now throws at the new count check rather than in the foreach, so the existing comment has to be updated to match.

The localization helpers guard only on `localizationList != null && Count > 0`, then read `.Localization` from `FirstOrDefault()`. With a non-empty list that lacks the value, that read hits null. I'll guard with `Any` on the same predicate, so the enum-name default stays in place when there is no match. This also needs doing in the other copies of these helpers.

Tests should pin down a few cases. A single matching item against a two-descriptor source must return false, while the same item against a one-descriptor source returns true. A missing operator or direction must return its enum name, while a present one still returns its localized text.